When no object is assigned, SolidColliderOnObject looks up its target by name. That lookup fails if the named object is inactive when the script runs, so the collider setup silently does nothing. It should find the named scene object even while that object is disabled.

Right now, when TargetObject is null, the component calls GameObject.Find(TargetName). That call only returns active objects. Any target that starts disabled, or sits under a disabled parent, comes back as null, and the rest of the setup gets skipped. I want to keep GameObject.Find as the first attempt, because it is the cheap, normal path. Only when it returns null do I fall back to Resources.FindObjectsOfTypeAll<GameObject>() and match on name. That call also returns prefabs and other assets that are not in any scene. I have to filter with go.scene.IsValid() so I never bind to a prefab asset. I return the first match, so if several objects share the name, which one I get is arbitrary. That matches how loosely Find already behaves.

The fallback walks every loaded GameObject, which is expensive. It only runs when the normal lookup fails, so it should be fine in setup code. Other components that look up names the same way probably have the same problem and need a look. A test should cover four cases. An inactive scene object with TargetName is found. An active one is still found through the normal path. A prefab asset with the same name is never returned. A missing name still leaves TargetObject null.